The Frontoffice GUI screens still call the input parsers with the full AvaloniaTools.Parsers prefix. That breaks, or soon will, once the parser helpers are no longer reachable under that name. The discount, open-price and weight inputs should keep parsing exactly as they do today.

In this view, GetDiscountAmount turns CurrentInput into an int and passes it through CheckoutCore.Currencies.ParseCents. GetDiscountPercentage parses CurrentInput as a double. Both reach the parsers through the fully qualified AvaloniaTools.Parsers. The open-price view and the weight view do the same: GetOpenPriceAmount reads whole cents, and GetWeightAmount divides a parsed double by 1000. So every one of these call sites depends on Parsers sitting under AvaloniaTools. The plan is to refer to it simply as Parsers and let it resolve through Frontoffice.GUI or a using directive.

I am only changing the qualifier, not the arguments, so the cents and thousandths conversions stay the same. I still need to check that the bare name Parsers resolves to exactly one type in each of these files and does not clash with another Parsers. Tests should confirm that "1995" still becomes 19.95 for amounts, that percentages parse as before, and that weight input is still divided by 1000.